On touch devices, the loadout screen misbehaves when scrolling through the weapon lists. Dragging a finger over a weapon tile often opens the purchase/equip popup or the unlock prompt as if it were a tap. Scrolling also only responds in the wrong part of the screen, the area mirrored vertically from the list. Scrolling should work over the list itself, and a drag should never count as a button press.

The touch handler checks whether the first touch falls inside a Rect built from Screen.width/20, Screen.height/4 and so on. That Rect is in GUI coordinates, where y grows downward. Unity's touch.position is in screen coordinates, where y grows upward. As a result, the Contains test fires for the vertically mirrored region rather than the list. I'll flip y before testing, using Screen.height - touch.position.y. The server browser has the same hit test and will get the same fix.

The second problem is that canPress exists but the weapon buttons ignore it. The drag logic probably clears it on TouchPhase.Moved and restores it later, as the server browser does with CancelInvoke("SetCanClick"). I want to check that this file resets it the same way. Also, canPress defaults to false, so if it only flips after a drag, gating on it would lock every button at startup. So I'll initialise it to true. Then I'll add canPress to both the GUILayout.Button that calls PopUp(i, j) and the "Locked" GUI.Button that calls Unlock(i, j). Putting the check after the Button call keeps the button drawn and the layout unchanged; only the action is suppressed. A test should cover three cases: a drag over the list scrolls it without opening a popup, a tap still opens one, and a touch outside the list leaves the scroll alone.